The browsing tree can't tell which browseable owns a particular node. Browseables also get no notice when a node is added beneath them. And when listing addable branch and leaf types, there is no way to ask for only the types a user may add by hand. Every browseable, including this computer/server one, needs to support all three.

The browseable interface is being extended with a way to ask whether a node belongs to a given browseable, a notification when a node is added, and an onlyUserAddable switch on GetAddableBranchTypes and GetAddableLeafTypes. This class already has IsLeaf and IsBranch taking a parent node and a node, so ownership is simply "is it one of my leaves or branches". I'd rather do that than add a separate type check. Nodes are not stored here, so the added-node hook can be an empty method. GetAddableBranchTypes still returns nothing. GetAddableLeafTypes keeps its rule that servers may be added by hand only under a computer node, and it just takes the new parameter for now.

The same shape has to go into the other browseables, and probably also the interface itself and its callers, which need a look. Callers must now pass onlyUserAddable. A test should check that IsMyNode is true for this browseable's branches and leaves and false for foreign nodes. It should also confirm that the addable-type results are unchanged for both values of the flag.